Input-lock calls in the character controller use bare integers such as Push(1) and IsLeftButtonPressed(7), and the inventory code does the same. Nobody can tell which lock each number means. The calls should use named lock identifiers so the code is readable and a wrong value is hard to slip in.

In CharacterController2D, the skin-change routine currently calls InputManager.Push(1) before SetStatus(false). The click handler gates movement on InputManager.IsLeftButtonPressed(7) together with !mForcedDestination. The 1 and the 7 carry meaning only by convention with InputManager, so a reader can't tell which lock they are, and a typo would quietly check the wrong layer.

I'll replace them with the named InputManager constants: LOCK_ACTION for the push and LOCK_CHARACTER for the left-button check. I'm keeping the call structure exactly as it is. The work is a readability cleanup that must not change behaviour, so each constant has to equal the literal it replaces. I still need to confirm that in InputManager, because a mismatch would break click-to-move or the lock during skin changes. Inventory code gets the same treatment (LOCK_OPEN_INVENTORY for 6, LOCK_INVENTORY_PHRASE for 3). A check is worth adding that each constant still holds its old value and that a left click still moves the character only when the character lock is active.